In PrepareHTMLToRender, the local that receives the tag values for an artwork has a name, SternTags, that says nothing about what it holds. Readers cannot tell it contains the XML returned by GetTagValuesForArtwork, which later feeds the tag-value navigator. The variable should be named for its contents so the method reads clearly, with no change in behaviour.

PrepareHTMLToRender declares SternTags as null and passes it as the out argument of objArtFac.GetTagValuesForArtwork(ArtworkID, ...). If the returned status is non-null, the method returns that status. Otherwise it wraps the string in a StringReader, builds an XPathDocument, and takes xpNav_TagValues from it. The name is unclear and hides the fact that this is an XML payload of tag values. I am renaming it TagValuesXML, which matches the XML-suffix style used nearby, such as FormatDetailsXML and ErrorXML. The same cleanup is going on in sibling files, where names like ErrorXML2, Monty and oShowFrameInfo are being replaced with descriptive ones.

This is a pure local rename. The declaration, the out argument and the StringReader construction all change together, so the method keeps its signature, control flow and return values. Nothing outside the method references the local. The only check needed is that the project compiles and that the rendered HTML for an artwork is identical before and after. No new test is required beyond the existing ones that exercise this rendering path.